This is a naming cleanup in the sign-in and device-registration flow. The field that remembers the email entered before a two-factor prompt is named `email0`. The name says nothing about its purpose, and it reads like a stray numbered variable. The exception variable in the config-saving catch block is named `WriteExc` in PascalCase, which clashes with the local naming style used elsewhere. Both should have clear, conventional names so the login and registration code is easier to read and maintain. Runtime behavior must not change.

When the login response has need2fa set, the code stores the typed email in `email0` next to `pending`. The TOTP step later sends `email0` together with `pending` and the code to the /login/totp endpoint. So the field holds the email of the login that is waiting on a second factor. Its counterpart `pending` and the similar `pendingDeviceId` already use a "pending" prefix, so `pendingEmail` fits the existing pattern and says what the field holds. I prefer that over something generic like `loginEmail`, because the value only matters while a 2FA challenge is open.

The catch block around `HostCtl.WriteFabric` names its exception `WriteExc`. That capitalization makes it look like a type or member, not a local. I'll rename it to `ex`, the usual short name, and update the single use of `.Message` in the warning text. The message wording stays exactly the same.

Both renames are private to this class: one is a private field and the other a catch-scoped local. Nothing outside the class should reference them. I'll still search the file for any other `email0` uses beyond the assignment and the TOTP post, so nothing is left pointing at the old name. There is no behavior change, so there is nothing new to test. The existing flow should still work: a 2FA login must post the same email that was entered at sign-in, and a failed config write must still show the dashboard with the "Registered, but saving the config failed" warning containing the exception message.